When a user switches away from the MyEcodial view and comes back, the palette stays closed. Unloading the view closes the palette, but loading it again only reopens the palette the first time the view is shown. The palette should be open every time the view is displayed, so users don't have to reopen it by hand after each schematic switch.

In the Loaded handler, the deferred call that sets paletteToggleButton.IsChecked to true sits inside the block that also hooks SizeChanged and waits on WaitForPriority(Render). That block probably runs only on the first load. UserControl_Unloaded closes the palette so its hosted window doesn't linger on screen once the view is removed, and its summary says Loaded reopens it only on the first load. The effect is that any second or later load leaves the palette closed. That is the mismatch to fix.

I'll move the ApplicationIdle BeginInvoke out of the first-load block so it runs on every Loaded. It should still be deferred, because PaletteExpander needs a laid-out host before it can position its window. The SizeChanged subscription and the Render wait stay inside the guarded block. Moving them would stack up duplicate handlers on each reload. An alternative would be to stop closing the palette in Unloaded, but that would bring back the orphaned window the close exists to prevent. I'll also correct the Unloaded summary and the comment so they describe opening on each load. A test, or at least a manual check, should cover showing the view, switching away, and returning. The palette should be open after each return, and the SizeChanged handler should be attached only once.